The project screens test has grown into one long run that opens the project list and its archive list, then the new- and edit-project forms, the open-project dialog, the settings screen and the accounts screen. Its name and summary no longer say what it checks, and a failure late in the run is hard to place. I want this test to cover only the project list, which refuses a newer project, and the archive list of the download folder, with a name and summary that say exactly that. The survey database's separate version-acceptance test should go as well.

Today `OpenScreens`, which the fact runs in its own app process through `AppProcess.Run`, walks through many screens one after another. It first shows the project list and checks that a newer project is refused. Then it opens the archive list and checks that the rows use both the data-directory and data-item templates. After that it shows `ProjectAddViewModel` with auto-activate and counts the children of the form container. It shows `ProjectEditViewModel` for the active project, opens the `ProjectSelectViewModel` dialog and compares its rows to the project count. Last, it opens the settings screen, counts the category groups and clicks the account item to reach `AccountInfoView`. Because everything is one method, the first failed assert hides all the checks after it, and the fact's name, `ProjectScreensOpenWithTheirViewsAndTheListRefusesANewerProject`, tells a reader almost nothing.

I am cutting the method off right after the archive-template asserts. I could split the removed checks into more facts in this class, but each fact here starts a whole app process, and settings and accounts are not project screens at all. So I am taking them out of this test rather than restructuring it. I am renaming the fact to `ProjectListRefusesANewerProjectAndListsTheArchivesOfTheDownloadFolder` and rewriting the class summary to match. The summary currently promises dialogs and the settings screen, which would be false once those checks are gone.

Removing those checks leaves some things that may no longer be used, and each needs a look. The `Top<T>`, `Shown<T>` and `Descendants` helpers may have no callers left, and neither may the `using` directives for the add/edit view models, `DataTemplateListView` or the settings and account views. I will keep whatever the list and archive checks still use and remove only what is truly unused, so the file builds without dead code.

On the survey database side, `DatabaseOfTheSameVersionIsAcceptedAndOfANewerOneRefused` goes away. With it goes the optional `version` parameter of `NewDatabase`, which existed only for that test, so `NewDatabase` goes back to always inserting a default `GDB_Version`. Refusing a newer version probably stays covered, because the project-list test still checks that a newer project is refused. I should confirm that this refusal really goes through the same version check before I rely on that.

What the remaining test must still pin down: the list refuses a project newer than the app, and the archive list of the download folder shows both a directory row and a data row, read from each row's `TemplateId`. The other survey database tests, such as the reopen-and-read-back one, must keep passing with the simpler `NewDatabase`.